Level task definitions call generateTaskBomb with bare numbers such as 14, 15 and 16 for the special piece to collect. A reader cannot tell which piece each number means. Mistakes are easy and hard to spot. The calls should name the piece they mean, with no change to gameplay.

Across the chapter files, generateTaskBomb's first argument is a raw int. In this chapter, level 1 passes 14 along with 100, 2, 0 and new int[]{3}. Level 2 passes 15 with 220, and level 13 passes 14 twice with different remaining arguments, both kept in that order. The other chapters do the same, and Chapter5 also uses 16. The Color.colors enum already has members for these pieces: Bomb, Magnet and Palitra. My reading is that 14 is Bomb, 15 is Magnet and 16 is Palitra. I still need to confirm that each member's underlying value equals the old literal, or the levels will quietly ask for different pieces.

I'm keeping generateTaskBomb's int parameter and casting each enum member with (int) at the call sites. Changing the signature to take the enum would ripple through every caller and through the task class. The remaining arguments stay exactly as they are. That covers the five-argument call, the explicit -1 third arguments in Chapter5, and the two Bomb tasks in level 13. A test should build each touched level's task list and check that the bomb tasks carry the same ids, amounts and extra arguments as before.